The clan headhunting end-to-end test does not reliably reach the event's final reward. The event's single day keeps the definitions' full length, so the last test either waits far too long or gives up before the event ends. It also waits for the final reward button on the main screen while the player is still on the carrier screen. Once the reward is taken, it only searches the saved map text for the gold statue. The test should finish in reasonable time and prove that the placed statue ends up idle on the map and is shown in the location.

Today the setup rewrites only the clanHeadhunting startTime in the definitions text passed to GameSession.StartOnDefinitions, so the event starts a few seconds ahead. Its one day is still as long as the definitions make it. The final test waits up to 300 loop steps for ScreenMain(Clone)/_headhuntingFinalReward. Only after the reward is taken does it wait, up to 600, for GameState.Location and a MapItemBase(Clone). The player at that point is on the carrier (the earlier tests left them there), so the main-screen reward cannot appear until they go home. Even then, the event's day has to run out first, and that is too far away.

I want the day short enough that the test can actually see the event end. The definitions carry "resetDuration": 120000 after the clanHeadhunting startTime. I will rewrite that to 45000 in the same lambda, searching from the index of the startTime I just replaced so that I hit the event's own entry rather than some earlier one. 45 seconds should hold the tests that run before the final reward. The search assumes the exact text "resetDuration": 120000 follows. If the definitions change, IndexOf returns -1 and Substring throws, which fails loudly enough. I will also add a line to the class summary saying the day is shortened.

In the last test, I will first send OnGotoMapClicked to ScreenCarrier(Clone) so the player goes home. Then I will move the longer 600 wait and the Location-state check onto the wait for the final reward, because that is where the real delay sits: the end of the shortened day. The later wait for MapItemBase(Clone) can drop to 300, since the player is already in the location by then.

The statue check is weak. It searches the raw text of self.map in StateJson with spaces stripped for a statueGold defId, and that shows neither where the item lives nor its state. I will instead enumerate map.items in the state and require an item whose defId is statueGold and whose state.stateId is "idle". That path is my reading of the state layout and still needs a look against what StateJson actually emits. I prefer the structured check to loosening the text search, because it pins the placed, settled statue.

Finally, the test should confirm the player sees the statue, not just that the server stored it. So I will wait for Shows("Location/statueGold-"), which I expect matches the spawned object's name prefix in the location. Together these pin that the event ends within the shortened day, the final reward is offered at home, it can be placed, and the statue appears idle both in the state and in the scene.